Filtering hotel operation logs misbehaves in two ways. Choosing an operator returns the logs of the person who is logged in, not the logs of the operator picked. A date range that ends on a given day leaves out logs made later that same day. Both filters should return what the user asked for.

In GetAllByCondition, the operator filter only checks whether qmodel.Operatorby is non-empty. It then compares OperatorBy with qmodel.LoginInfo.LoginId, so the chosen operator is ignored and the current user's logs come back. I'll parse Operatorby as a Guid and compare against that. The list already exposes that value per row, so feeding it back should round-trip. A malformed value would make Guid.Parse throw; that probably needs a look at how callers fill it. The date filter uses OpeartorTime <= Convert.ToDateTime(EndDate). A date-only EndDate converts to midnight, so everything after 00:00 on the end day is dropped. I'll use an exclusive upper bound, less than EndDate's Date plus one day. That also covers values carrying a time part, and it avoids fiddling with 23:59:59 precision.

A test should add a second log today at 10:00 under a different operator. Filtering by the first log's operator should return only that one. A range where both BeginDate and EndDate are today should return both logs.